The completion handler writes the same "Result: …" text twice: once into the summary shown in the message box and once for the status label. Both copies should come from one place, so they cannot drift apart when the wording or the fallback to Completed changes.

When the extraction finishes, the handler builds an outcome summary with a StringBuilder. It starts with "Result: " plus e.Result, falling back to ADResultFlags.Completed when e.Result is null. It then adds the current file and a warning when the file holds more than 5000 users. Later it sets statusLabel.Text by evaluating that same concatenation again before showing the message box. Because the expression is written twice, an edit to one copy could leave the label and the dialog disagreeing.

I plan to compute the result string once, before the StringBuilder is created. The first outcome line and the status label will both use that local. Making a helper method would be too much for a single expression used in one method. The null fallback is kept as it is, so a null result still shows as Completed in both places. A test should confirm that the status label matches the first line of the dialog text, for a null result and for an explicit one.